The UI tests can only drive the LiquidSetup program from start to finish. They run its Main, answer each window as it comes on top, close message boxes and collect their texts, and that machinery lives privately inside the LiquidSetup test class. Roboocyte2's own main window has no test of that kind. We want a test of a brand-new user's first start and second start: the folder dialog, the connection labels, and the folders and ini that get created. That test needs the same harness, and it should not be a second copy of it.

Today RunProgram in the LiquidSetup tests holds the whole harness. It runs a Windows Forms Timer every 50 ms that looks at the visible open forms and takes the last one as the top. Once the Stopwatch passes 60 seconds, it closes all of them. A MessageBox-named form has its msgbox_text read by reflection and is then closed. When a new top form appears and steps are left, the next step is dequeued and BeginInvoked onto it. A step that throws stores the exception, clears the queue and closes the form. After LiquidSetup.Program.Main returns, that error is rethrown as "step failed". The only thing tied to LiquidSetup is the call to Main.

So I am moving this logic into the shared Ui helper class as Run, taking the main loop as an Action. Ui already holds Find and Invoke, and Run sits alongside them. That class needs System.Diagnostics for the Stopwatch. RunProgram then becomes a one-line call to Ui.Run with LiquidSetup.Program.Main. The new Roboocyte2 test can pass a lambda that calls Application.Run on a new MainForm. I prefer an Action parameter to copying the loop or subclassing per program, because it keeps one harness and one set of timeout and error rules.

Behaviour must stay exactly as before, so the existing LiquidSetup tests should pass unchanged. The new test should pin down a few things. The first start shows DlgSetDirectories first. The labels read the simulated serial, connection and air pressure. The missing-examples message is captured. The Scripts folder appears in the user's folder and the PathPlateFiles entry appears in the ini. A second run goes straight to MainForm.